Since changed files on the local drive are now written back only when their handle closes, writing to a file whose read-only attribute is set must be refused at the moment of writing. The refusal should not appear only later, at close, after the writes seemed to succeed.

Today ToFile turns a System.IO.FileInfo into a plain File with its full name, name, length and timestamps. Nothing carries the read-only attribute, so the mounter probably treats every local file as writable. The mounter's write path is moving from flushing after each write to marking the file changed and uploading it in Cleanup. It now calls a writability check before WriteFile, SetFileSize and TruncateFile take a change. That check can only work if the entry itself reports IsReadOnly, which File lets a subclass override.

I could have the mounter look at the disk itself, but it knows nothing about local paths. So I add a small sealed File subclass inside the local provider. ToFile passes it FileInfo.IsReadOnly, and its IsReadOnly override returns that value. The value is taken when the entry is built, so an attribute changed afterwards probably shows only once the entry is read again. The existing test pins the behaviour: set the attribute, then write to a.txt through the drive. It must return PrivilegeNotHeld and leave the content "x".